The table-reading helper exposes opaque accessor names (ho, akm, ako, akn, akp, hp), plus a GetValue wrapper that only forwards to ho. Callers such as the DBF-backed settings store read poorly, and nobody can tell which accessor returns text, a number or a flag. The accessors should have descriptive names, the duplicate wrapper should go, and every caller should keep its current behaviour.

Right now DbfSettingsStore reads its value column through TableReader.GetValue in the string, int, bool and decimal readers. GetValue does nothing but call ho, which returns Convert.ToString of the field. So there are two public names for the same text read. I'm folding them into a single GetText and renaming the other accessors by their return type: GetInt, GetDecimal, GetBool, GetDate and HasField. The settings store then calls GetText directly. I'm not keeping GetValue as an alias, because leaving both names around is exactly the ambiguity I'm trying to remove.

The behaviour in the settings store must stay the same. The MultiSeek2(section, key) == 7 check is unchanged. The int and decimal readers still keep an empty string as the value already held in result, and they only fall back to the default when parsing non-empty text fails. The bool reader still compares the text against the false marker, so an empty value still reads as true. The rename affects every caller of the old names, and the compiler will list any I miss. For example, the license store calls ho, akm and akn, so those calls move to the new names. A test should check that each settings reader returns the same values as before for a present key, for empty text and for unparsable text.